The Help menu items Contents and What's This? fail today: they raise not-implemented errors, with nothing shown to the user. Bringing a window to the front fails the same way. The help file in the program folder should open. What's This? should turn the form's cursor to the help cursor, and the next click should show the help for the control clicked. Bringing a window forward should work on Windows and, for this program's own windows, under Mono. The zoom-mode numbering should also match the menu order counted from 1.

Right now SetForegroundWindow, ShowHelp and WhatsThisMode in modGraph all throw NotImplementedException, so any menu item that reaches them ends with an error. For the foreground call, the obvious route is a user32 import, but Mono has no user32. So I keep the Friend SetForegroundWindow as a wrapper. On Win32NT it calls a private DllImport, NativeSetForegroundWindow. Elsewhere it looks up the handle with Control.FromHandle and activates the Form if one is found, and returns False if not. That means foreign windows can't be raised off Windows, which I accept.

For ShowHelp I use Help.ShowHelp on GraphForm, with the file named from the assembly name plus .chm in My.Application.Info.DirectoryPath. Under Mono that goes through the MONO_HELP_VIEWER variable, which lets a test swap in a viewer that just creates the file.

What's This? has no direct WinForms equivalent outside the dialog caption button. So I set frm.Cursor to Cursors.Help and register a message filter, clsWhatsThis. On the first WM_LBUTTONDOWN the filter removes itself and restores the default cursor. It then raises the protected OnHelpRequested through reflection on the control under the click, walking up the parents until one handles it, and swallows the click. I use reflection because WM_HELP is never sent in this path.

A test should perform a click on mnuHelpWhatsThis and check the cursor. It should feed a synthetic 0x201 message through Application.FilterMessage. Then it should confirm that HelpRequested fired on the clicked control and that the cursor is back to default. Another test should confirm the help file path is the one handed to the viewer.

I am also giving enumZoomOptions explicit values 1 through 4, matching the menu order. Any code that indexes menus or stores these values probably assumes zero-based values now and needs a look.